Changing scenes without a transition only works once. After the first change, every later change request through either the scene-index or the scene-name overload is silently ignored, because the manager still thinks a load is running. Looking up a scene by a number that no scene has throws an exception instead of returning nothing. Also, `Initialized` reports true before any scenes are registered. I want plain scene changes to activate the new scene and then accept further changes, unknown scene numbers to give a null result, and `Initialized` to reflect whether scenes are actually registered.

The two `ChangeScene` overloads that take no transition, one by index and one by name, set `isLoading` to true. Each creates a `SceneLoader` in a local variable, calls `Load`, and hides the UI. Nothing in this class ever hears back from that loader. The existing comment already admits it: this path subscribes to no events, so `isLoading` is never cleared. The `if (isLoading) return;` guard then swallows every later request. The loader is also never told to `Activate`, and `HandleUI` is never run for the new scene. The transition path works because it keeps the loader in `m_loader` and activates it from an event handler. I want the plain path to follow the same lifecycle.

I could route plain changes through the transition machinery with an empty transition. That would tie them to transition events they don't need. Instead I'll store the loader in `m_loader` and subscribe to `SceneChangeReadyEvent` and `SceneChangeCompleteEvent` before calling `Load`, so an event raised synchronously inside `Load` isn't missed. The ready handler unsubscribes itself, runs `HandleUI`, and calls `m_loader.Activate()`. The complete handler unsubscribes, calls `Cleanup`, nulls `m_loader`, and clears `isLoading`. Each handler removes itself, so repeated changes don't pile up subscriptions. I still need to check whether the transition path also listens for these two events. If it does, a transition change could fire both sets of handlers. Another possible problem is a synchronous ready event: then `HandleUI` would run before the `HideUI` that follows `Load`. I should confirm how the loader raises its events.

The scene lookup by number uses `First`, which throws when no entry matches, so the null branch after it is dead for a missing number. `FirstOrDefault` on the dictionary returns a default pair whose `Value` is null. That lands in the existing null branch, which is the intended behaviour. For `Initialized`, the `m_scenes != null` check is probably always true because the collection is likely created up front. `m_scenes.Count > 0` says what callers mean. This assumes `m_scenes` is never null at that point, which I should confirm where it is declared.

Tests should check four things. First, after a plain `ChangeScene` completes, `isLoading` is false and a second `ChangeScene` actually starts a load. Second, the loader is activated once ready and cleaned up on completion. Third, looking up an unregistered scene number returns null without throwing. Fourth, `Initialized` is false before any scenes are registered and true afterwards.